Inventory transaction forms re-enable the Save button for any user with add rights, even when the current financial year is closed. Users can then try to post vouchers into a closed year. Save should stay off whenever the financial year is closed.

Right now, after a reset for a new voucher, this form calls GetNextVrNo, disables edit, delete and print, and turns btnSave on whenever UserRights.HasAddRight(FormCode) is true. Nothing here looks at the financial year status, so a closed year does not stop Save from lighting up. The same pattern shows up in the other inventory transaction forms: after a reset, after moving to the next grid row, and after filling the grid from a source document. I want all of these spots to gate on the same condition.

The least invasive fix is to add General.FINACIALYEARSTATUS != "CLOSED" to the existing add-rights check, and to update the comment to match. I keep the same string literal and the existing property name, even with its unclear spelling. The button is only ever switched on here and never forced off, so its prior state stays as it is in a closed year. A test should open a form in a closed year and confirm that Save stays disabled after a new voucher is started, while an open year with add rights still enables it.